The imperfection reduction factor alpha_h in the second-order calculation moves the wrong way with member length. Right now longer members get a larger factor, so short members are under-penalised and long ones are capped at 1. EN 1992-1-1 requires the factor to fall as length grows, within the [2/3, 1] bounds. Imperfection eccentricities and design moments should then follow the standard.

Right now alphaH is 2.0 * sqrt(Length). The existing comment shows the result: a length of 0.04 gives 0.4, which is raised to 2/3, and a length of 1 gives 2, which is cut to 1. So almost any real member length ends up at the upper bound, and the factor grows with length when it should shrink. The code standard gives alpha_h = 2/sqrt(l). I am replacing the multiplication with a division and keeping the clamp to [2/3, 1] after it. The factor still uses BucklingData.Length, not effectiveLength, because the standard takes the actual length there. With the fix, length 4 gives exactly 1, anything shorter is cut to 1, 9 gives 2/3, and 16 gives 0.5, which is raised to 2/3. A zero length now divides by zero and gives infinity. The clamp should bring that down to 1, but I want to check that the upper clamp really handles it. The comment also needs new examples.

In the curvature expression I am writing Calculator.B instead of bare B, so the section dimension it uses is stated outright. I should still check which B the bare name picked up before. Tests should fix alphaH at lengths of 1, 4 and 16 (1, 1, 2/3) and at one value in between, such as 6.25, which gives 0.8.